The event test helpers build event file paths and clean up under the extracted-events folder. They should use the download folder instead, which is probably where events now land. Otherwise tests look for and delete files in the wrong place.

GetEventPath joins the folder from PathSettings.EventsExtractedPath with the event's SerialNumber, a backslash and its FileName. DeleteEventsPath, which cleanup relies on, reads that same setting and recursively deletes the directory when it exists. If events are now stored under the download path, the helper points at files that are not there, and cleanup clears a folder the tests never filled while leaving the real downloads behind. The fix is to read PathSettings.Download in both places. Adding a second parameter or trying both folders would just keep two sources of truth alive.

Both methods must change together, or the tests will write to one folder and wipe another. Because DeleteEventsPath removes the whole download folder recursively, I need to confirm the tests are the only thing using it. The concatenation assumes the setting ends with a trailing separator, so I should check what Download returns. Any other code still reading EventsExtractedPath probably needs a look too. A test should check that the built path sits under the download folder and that Dispose eventually empties it. Deletion runs as a thread-pool task, so the test has to wait for it to finish.